When a finger lands on a multitouch widget that locks it, and a game-layer multitouch widget lies underneath, FUIRoot throws. Other fingers' locks can also get cleared as unused while they are still down. The fix should keep each live finger's lock until it lifts. The widget underneath should not also lock it.

ProcessMultitouch begins by removing an id from _UnusedLockedWidgetIds, so that a finger still down does not have its lock released. Today it always removes 0 instead of touchId. That means only the finger with touch id 0 is protected. Any other finger can have its lock treated as unused while it is still touching. Later, after the UI raycast, the game-layer lookup finds a multitouchWidget. It calls Lock and then _LockedWidgets.Add(touchId, ...). If the UI raycast has already locked this finger, that Add hits a duplicate key and throws. The game widget also receives a Lock call it should never get.

I considered overwriting the dictionary entry, or using TryAdd. Either one still calls Lock on the second widget, or quietly replaces the UI lock. So instead I check _LockedWidgets.ContainsKey(touchId) before Lock, and the first lock wins. A test should put a locking UI widget over a locking game widget and run one finger through Began, Stationary, Moved and Ended. It should expect exactly lock, both touch positions, and unlock on the UI widget, and nothing on the game widget. It should also assert that no exceptions occur.